In the stock count edit screen, two failures are currently silent. If the system quantity lookup fails while a product is being added, the error is swallowed and the line is added anyway, with a system quantity that may be wrong. If the save fails during Complete or Approve, the status still moves on, so unsaved line edits can be lost once the count stops being editable. Both failures should be reported to the user. A line should not be added on a failed lookup, and a status change should not go ahead when the save before it failed.

Today the quantity lookup in the add-product path sums active inventory lines for the product in the count's warehouse inside a try with an empty catch. When that query throws, the method keeps going and builds a detail line with whatever system quantity it has, probably the default. That line looks valid but is not. I want the catch to call SetError with the exception message and return before the line-number logic runs. Then nothing half-built lands in Details.

The completion and approval flows both call SaveAsync before changing the status, and the comments there say why: once the count leaves the editable states, unsaved edits are gone. SaveAsync reports problems only through SetError and returns nothing, so callers can't tell a failed save from a good one. When the record is missing or the save throws, they still load the record and set the new status. Changing SaveAsync to return a bool would be cleaner. But it is probably bound as a relay command, and I'd rather not change its signature or its generated command. So I'll keep a private _lastSaveFailed field instead. SaveAsync clears it on entry and sets it in the not-found branch and in the catch. Each caller checks it right after the await and returns early. The null-StockCount guard returns before the reset, so in that case the flag keeps its earlier value. That path is rare, though, and the callers probably guard it too, which I should check.

A test should cover three cases. First, a thrown lookup adds no detail and sets an error. Second, a failing save, from a missing record or a context exception, leaves the status unchanged for both Complete and Approve. Third, a good save after a failed one clears the flag, so the status change goes through.